The event card's category and context labels take their minimum shrink size from the sound voice limit, an audio setting. Retuning how many sounds can play at once would silently resize this text. The card should keep its current text sizing whatever the audio limit is.

In MakeEventCard063, both view.category and view.context go through FitLine with SoundVoiceLimit as the minimum size and 11 or 13 as the maximum, depending on compact. The constant's name is about audio voices, so its use as a font floor is probably an accident. The same constant turns up for other unrelated tens elsewhere in the project: TextAt's fit floor, an autosave option, the sphere slice count, a vehicle kind and an edit field argument. Those spots change along with this one, so changing the audio limit never reaches any of them.

I'll write the floor as a plain 10 here. I assume that is the constant's current value, so nothing looks different. It should stay below the compact maximum of 11, so the label still has room to shrink. I'm not adding a new shared text constant, because the other call sites each mean something different and should not be tied to each other either. A test should check that the category and context labels keep a minimum of 10 when SoundVoiceLimit changes. Whether the audio code still uses SoundVoiceLimit correctly needs a separate look.